When GridPolygonDistance is non-zero, a child face in the multiselection grid unfolding is pushed off the shared edge in the wrong direction. The normal is taken from the child's own local edge instead of the parent's laid-out edge, so the gap is wrong or skewed. Faces the tree never reaches also make the final repositioning step throw. The unfolding should keep a correct, even gap and should finish without errors.

In the unfolding step, v1 is the shared edge as seen in the child's covering plane (s2 − s1), and v2 is the same edge in the parent's already laid-out coordinates (t2 − t1). The gap offset diff is built from the perpendicular of v1. But the rotation turns the child's edge onto the parent's edge, and the offset is added to the parent's start point. So the offset belongs to the parent's frame. Using v1 gives a normal that points the wrong way unless the two frames happen to line up. I will build diff from (v2.y, −v2.x) instead. When GridPolygonDistance is 0, both candidate placements are still the same point, so that case does not change. The sibling unfolding code in the other namespace has the same mistake (edgeFace instead of edgePredecessors) and needs the same fix.

The final pass loops over _faces and indexes _transforms[f]. As the existing comment says, that throws for any face the tree did not reach. I will loop over _transforms.Keys.ToList() instead. The snapshot matters because the loop body writes back into the same dictionary. Faces that were never reached simply get no shift. Whether anything downstream expects every face to have a transform still needs a look. A test should check that a rotated child sits exactly GridPolygonDistance from its parent's edge, and that a disconnected face no longer causes an exception.